When passengers board through the telescopic ladder, the "UploadedPassengers" button stays clickable during boarding. The next boarding at the same stand, starting from an empty plane, also does not pay the full 40 again. The button should lock and every boarding should pay correctly.

In the telescopic ladder's update path, the ladder checks whether its airplane is the current one. If so, it disables `AirplaneManager.Instance.droppedPassengers`, which is the unloading button, while it is actually boarding. That check should target `uploadedPassengers`. The payment problem is probably caused by `last`. It appears to track how many people were already counted, so money is paid per new passenger. `StartUploading` sets `airplane` but never resyncs `last`. A later boarding that starts from zero people then compares against the previous run's count. Setting `last = (int)airplane.people` in `StartUploading` ties it to the plane's real state, and also covers a plane that arrives partly filled. A blanket reset to 0 would not cover that case.

The test should check two things. Shortly after sending the command, the uploaded-passengers button is hidden. After resetting `people` and `uploadedPassengers` and boarding again, the money goes up by 40 again.